When a cart is loaded with potatoes and its contents are sold at a shop, the sale has to count each carried potato exactly once. With four potatoes sitting on the cart's stack places and a fifth resting over them, the cart window should offer 25 for the load, pay the player exactly 25, hand five potatoes to the shop and leave the cart's stack empty, all without engine exceptions. This is item 1 of issue 13. The behaviour needs an automated scene test so that overcapacity items on a cart cannot again be over- or under-counted when selling.

Nothing in the current suite checks selling from a vehicle. The existing machine tests build a scene object the way the engine would load it, wire its components and step frames, but none of them puts items into a cart's stack and takes them through the cart window to a shop. Item 1 of issue 13 concerns exactly this path. Its failing case is probably the one where the load exceeds the stack's place count, so the extra potato sits in overcapacity. I am writing a test that reproduces that setup and pins the expected totals. How the counting code is built still needs a look, and I am not assuming which piece of it is at fault.

The setup follows the pattern already in this file. An inactive "Cart" gets a Rigidbody and the vehicle helpers it depends on: VehicleConnectionLimitter, WheelDriftHelper, AudioTires and HandPulledVehicle. Then the Cart is added with two wheel colliders, wheel models, a load zone and a DynamicItemStack child with four place children. The stack accepts only potatoes and has m_iOvercapacity set to 5, which covers five potatoes on four places. A potato kind gets a _price of 10 plus a collider and rigidbody so it can travel through a trigger. The shop side needs a Shop with default stock and a ShopSetup, a GUIShop with its own ItemContainer, and a GUICart with a slot prefab and item info panel. GUIManager's _guiShop, _guiCart and _inventory fields must point at these, and an EventSystem has to exist for the UI buttons.

I could place items into the stack directly. Instead I send OnTriggerEnter to the stack object with each new potato's collider, which is what a potato falling into the stack's trigger leads to. That keeps the path that decides between a place and overcapacity under test. Sixty frames then let the items settle. Before selling, the test asserts that GetAllCarriedItemDatas reports 5 for potato. If the overflow potato were dropped or counted twice at load time, that assertion catches it before selling muddies the picture.

Selling goes through the public route: GUIManager.Instance.OpenCartWindow with the cart and shop, then GetTotalSellMoney, then SellAllFromVehicle. With a price of 10 and five potatoes, the window offers 25, which implies a sell price of half the item price. I assert that figure rather than deriving it so that a change in the rate is noticed too. The test reads the player's money before the sale and expects exactly 25 more after it.

The edge cases sit on both sides of the transfer. The shop window's container must end up holding exactly five potatoes, not four and not six, and the cart stack's GetItemsCount must reach zero. That means the overcapacity potato is removed along with the placed ones rather than left behind or sold while still present. Engine.Exceptions must stay empty, since a double removal would likely surface there first. Two initial frames after wiring let Awake and Start run before any items arrive.

No production file changes alongside this test, so the test only documents and guards the behaviour. If it fails, the fault lies in the counting or transfer code, which will need a separate look.